After an NPC's talk script is heard to its end, the dialog keeps that script's quest dialog id. Until something else overwrites it, a later quest click can send or act on a stale talk id. The id should be cleared once the talk script finishes, so no old state carries over.

m_QuestDialogId is -1 when there is no talk script, in which case the lines come from the clicked quest's own dialogs. ContainsTalk sets it on every open. When the talk script reaches its end, the code sends CClientSendMessage.SendQuestNpcDialog with m_CurrentNpcId and m_QuestDialogId, then calls OnDialogEnd(-1). It never puts the id back to -1, so between the end of the talk and the next ContainsTalk the dialog still looks as if a talk script is active. Any path that reads the id without reopening through ContainsTalk probably sees the finished script's id. That path still needs checking.

I plan to reset the field to -1 right after the send and before OnDialogEnd. That way, anything OnDialogEnd triggers already sees the no-talk state. Relying only on ContainsTalk to overwrite the field is what leaves the gap. I also plan to update the field's doc comment. A test should finish a talk script and check that exactly one SendQuestNpcDialog goes out with the old id, and that the id is -1 afterward.